When the designer gather-rate report (get_erp_designer_gather_rate) is filtered by a designer name, the org filter is thrown away, so rows from outside the chosen org can appear. Both filters should apply together, narrowing the results to that designer within that org.

In the report query builder, the org condition is put into str first. The designer branch then assigns " and Name='...'" to str instead of appending it, so the org condition is lost whenever a designer is given. The existing test even records this as intended: its comment says a designer "replaces the org filter", and it passes "org" as "1" with designer t.NameB. It only expects t.NameB and the "合计" row back because the name match alone is enough. The fix is to append the designer clause with += so the conditions combine with AND. The quote escaping stays as it is.

The test has to change as well. Once the org filter is respected, a made-up org value like "1" would probably filter out the designer, so I'll pass t.Org.ToString(). Then I'll assert that the rows are exactly t.NameB and "合计". That pins down that the combined filter still returns the designer inside its own org.